The mini attribute window is meant to follow whatever object is currently selected in the game, but today nothing brings its display up to date when that object changes. It should show the chosen attribute's name and that object's value, and the value should be editable unless the attribute is read-only. The editor must also build against the renamed coach object type and read-only flag.

Right now the editor's loader picks LoadStaffAttributes when the object type is AttributeObjectType.Staff, and ApplyItemBinding chooses OneWay or TwoWay from item.IsReadOnly. If building the binding throws, the catch sets IsReadOnly on the item and binds one-way. Both names are changing elsewhere: the enum member becomes Coach and the item property becomes ReadOnly. So I switch the comparison and all three uses in ApplyItemBinding, including the comment that describes the fallback, and keep the fallback's behaviour the same. Other call sites of the old names probably need a look too.

What is missing is a public entry point that the mini window's follow loop can call once the current object changes. The binding code already exists, so I would rather reuse ApplyItemBinding than write a second binding path. The new method does nothing when Item is null, because no attribute has been chosen yet. Otherwise it sets lblAttributeName to Item.ToString(), points txtValue's DataContext at MainWindow2.currentObject, and rebinds. A test should check four things: a null Item leaves the controls untouched, the label shows the item's text, the DataContext is the current object, and a ReadOnly item gets a OneWay binding while an editable one gets TwoWay.